The projectile spawning code in the twin-stick shooter scripts still casts the result of each Instantiate call with "as GameObject" before assigning it to a GameObject local. When the argument is already a GameObject prefab, that cast does nothing. It adds noise to every spawn branch and is a leftover from the older untyped Instantiate pattern. The spawn code should read cleanly, with no redundant casts. Projectile behaviour must not change: the same spawn positions, rotation, forces and destroy timing.

In TwinStickProjectile, the firing logic plays a sound and then branches on xFacing and zFacing. Each branch instantiates Projectile1 at a TransformPoint offset scaled by offsetMultiplier and height, applies an impulse to its Rigidbody and schedules Destroy after destroyTimer. The diagonal cases use diagonalPropulsionForce, and the straight case uses propulsionForce. Every Instantiate call ends with "as GameObject". Because the returned object goes straight into a GameObject variable, the cast only matters if Projectile1 is typed more loosely than GameObject. I still need to confirm that it is declared as a GameObject. If it is, Unity's generic Instantiate overload returns that same type, and the cast is dead weight.

The fix is to drop the trailing cast in all three branches and leave the offsets, forces and Destroy calls exactly as they are. I prefer this to wrapping the three branches in a helper. Their offsets differ (the 0.5 and 0.35 z factors, and 0.8 in the straight case), so folding them together would be a behaviour-adjacent refactor rather than a cleanup. Another script has the same pattern in its SpawnProjectile method, in both branches, so I remove the cast there too for consistency.

If Projectile1 were typed as Object, removing the cast would turn a silent null into a compile error. That failure is easier to catch, so the build itself is the main check. Beyond that, a quick play-mode check that projectiles still spawn in all facing directions, get the expected impulse and disappear after destroyTimer pins down that nothing changed.